When a model's foreign key points to a row that no longer exists, or that the lookup query does not return, reading the related navigation property (for example `VesselRegisterVesselRegisterFK`, `CustomerCustomerFK` or `VesselOwnershipAppnVesselOwnershipAppnFK` on the vessel ownership model) throws an index error. This breaks pages and serialisation over one orphaned reference. A missing related record should come back as null, the same as an unset foreign key does. Found records should load exactly as they do now. This should hold for these lazy lookups across all the models.

Each of these lazy navigation getters checks the foreign key first. Some check `>= 1` and some check `HasValue`. If the cached field is empty, the getter calls the matching `DTO.*_X` method with a select query or stored procedure call and takes element `[0]` of the result. That indexing assumes the query always returns at least one row. When the referenced row has been deleted, or the stored procedure filters it out, the result is empty. The getter then throws instead of yielding null, and the exception surfaces wherever the property is touched, including views and serialisers that walk navigation properties.

I'm replacing `[0]` with `FirstOrDefault()` and adding `using System.Linq` to each file that needs it. This keeps each expression a single line. It also keeps the existing caching shape (`??` or the null-check ternary), so the found-record path behaves the same. I considered guarding with a count check or a local variable. That would mean restructuring fifteen single-return getters for no real gain, and `FirstOrDefault` already expresses "first match or nothing". Handling the empty case inside the `DTO` methods themselves would change their contract for every other caller, so I'm leaving them alone. The same substitution applies to every model with this pattern, including the ones inside `#if REPEAT` blocks, so the generated variants don't drift apart.

There are a few edge cases. When the lookup finds nothing, the backing field stays null. Every later access therefore re-runs the query instead of caching the miss. That matches the current retry-on-null shape and is acceptable for now. If a `DTO.*_X` method can itself return null rather than an empty collection, `FirstOrDefault` would throw a different error, so I still need to check what those methods return. Callers that dereference these properties without a null check were previously "protected" by the exception. They will probably now fail later with a null reference, so I should look at the heavier consumers.

A test should pin down four cases. An entity whose foreign key refers to a non-existent row returns null from its navigation property without throwing. An existing row is returned and cached, so a second access does not change the result. An unset or below-1 key still returns null. Both the `>= 1` and the `HasValue` getter variants should be covered.